Two problems in the regular device discovery. First, when the communication client instance is unavailable, a discovery tick stops the timer and never restarts it, so periodic discovery dies silently for the rest of the session. Second, each poll re-adds already-known device ids to the new group's member list, which inflates the device count shown to users. Discovery should keep running, and the member list and its count should stay unique.

The discovery timer handler stops m_RegularDiscoveryTimer on entry so ticks cannot overlap while it blocks. The comment there says every return path must restart it, except the path where EDAComClient.GetInstance() returns null, which leaves it stopped. That exception is the bug. One transient null means discovery never runs again. I'll restart the timer, with the same null check on the timer, just before that early return, and drop the exception from the comment. I could fold all restarts into a finally block, but the other return paths already handle this themselves. I'll stay consistent with them and leave them alone. Those paths are probably worth a quick look to confirm none also skip the restart.

In the per-device loop, GroupMemberList.Add(dev.DeviceId) runs on every poll, even though m_newDeviceList is already guarded by Contains. DeviceCount is then set from GroupMemberList.Count, so the count grows on each poll. Guarding the add with the same Contains check keeps the list unique, and DeviceCount stays assigned from its Count after that. A linear Contains is fine at these sizes. Tests should check two things. First, polling the same device twice leaves one entry and a count of one. Second, a null client still leaves the timer running for the next tick.